The risk assessment start screen misbehaves around vessel selection. When a vessel is chosen only through the vessel lookup, the request still falls back to the generic Responsibilities item. The lookup check also compares against a stale vessel id, so a changed selection can be missed. An empty or cancelled summary response leaves the old overdue and void totals on screen next to an empty grid. And when no next position comes back while no row is selected, the screen crashes instead of just showing no position. All four cases should behave consistently and not crash.

Today, when SideView exists, the code replaces SelectedVessel with a Responsibilities placeholder that has no identifier whenever SideView.Vessels has no selected item. It never asks whether the user picked a vessel through SideView.VesselLookup, so a lookup choice can be overwritten by the fallback. I am widening that condition. The fallback should apply only when the vessel list has no selection and the lookup is also empty, meaning VesselLookup is null, its SelectedItem is null, or that item's Entity is null. I check each level so none of them is dereferenced while null.

Further down, the lookup path decides whether to replace SelectedVessel by comparing the lookup's VesselId with this._vesselId. That field is not necessarily what SelectedVessel currently holds. For example, right after the Responsibilities fallback the two can disagree, so the comparison can skip a needed replacement. Comparing against SelectedVessel?.Identifier ties the decision to the state we actually keep. The null-conditional covers a SelectedVessel that is not set yet, and a null identifier will differ from any real VesselId. The summary reload happens either way, so the only effect of this change is whether SelectedVessel gets swapped.

In the summary loader, a non-empty response rebuilds VesselRiskAssessments and sets the totals. The else branch only empties the collection, so TotalOverdue and TotalVoid keep their previous values while VesselCount drops to zero. That is inconsistent. I am resetting both totals to 0 in that branch and correcting the comment, which currently describes the old behaviour as if it were intended.

The next-position handler builds a placeholder from SelectedVesselRiskAssessment when no position is returned, and it assumes a row is selected. A cancelled request or an empty grid breaks that assumption and throws a null reference. Since an empty response already empties the grid, this case is not unusual. I am keeping the placeholder when a row exists and setting VesselNextPosition to null otherwise. Any binding or code that reads VesselNextPosition probably needs a look to confirm it tolerates null. Always building a blank placeholder is the alternative, but I would have no vessel id or name to give it, so null is more honest.

Tests should cover several cases. A lookup-only selection must not be replaced by the Responsibilities item. A lookup vessel that differs from SelectedVessel.Identifier must replace it, even when _vesselId happens to match. An empty or cancelled summary must leave TotalOverdue, TotalVoid and VesselCount all at zero. A missing next position with no selected row must give a null VesselNextPosition without throwing, and with a selected row it must still give a placeholder carrying that row's VesselId and VesselName.